The blending difficulty modifier treats blend probability and blend factor as one setting. Both the chance shown in the level description and the actual BlendProbability assigned to the generated level come from the BlendFactor_IncreaseMin/Max settings, so the BlendProbability_IncreaseMin/Max values a designer sets do nothing. The chance a dimension mixes in content and how strongly it mixes should each follow their own configured range, both in the generated level and in the description players read.

Right now the description text computes blend_increase_Min and blend_increase_Max from BlendFactor_IncreaseMin/Max times Difficulty. These values are the same as density_increase_Min/Max. The "% chance to contain content" line therefore just repeats the factor range. Generation has the same problem. increaseMin and increaseMax, which feed container_genericblend.BlendProbability through Random.Range, are also built from the factor fields. Only the second draw, increaseMin2/increaseMax2 for BlendFactor, is meant to use the factor range. This looks like a copy-paste slip. I only need to point the probability computations, in the description and in generation, at BlendProbability_IncreaseMin/Max. The factor draw stays as it is. The comment on the factor draw still says the two values differ "even within the same range". That is no longer true once the ranges are separate, so I'll reword it to say the factor comes from its own range.

The existing level test set only one range and checked both values against 0.05–0.15. That was true only because the fields happened to coincide. The test should set different factor values, such as 4 and 6 at difficulty 5. It should then assert that BlendProbability stays in 0.05–0.15 while BlendFactor lands in 0.2–0.3. It should also pin the full Description string, so the percentages in the text are checked against the right fields as well. The F2 formatting and the 0.01 scaling stay as they are.